The load menu lists levels in whatever order the filesystem returns from the Resources folder. That order can differ from the save files' numbering, so a button's position in the list doesn't reliably match its save file. The list should show saves in the order of their save numbers, so that each entry maps directly to its file.

Right now loadManager walks Directory.GetFiles("Resources") and calls loadSaveFileName on each path. It keeps anything that returns non-empty level data, up to 100 entries. Directory.GetFiles promises no order, and that folder can hold files that aren't numbered saves. So the index of a button in fileList isn't the save number. This is why the delete button currently has to scan every save with loadSaveFileNum and compare level strings to find the file to remove. That scan is slow and also picks the wrong file when two saves hold identical level data.

I'll loop n from 0 up to findNumSaves() and load each save with loadSaveFileNum(n). Then list order follows save numbers, and yesDeleteFileButton can call deleteSaveFile(parentButton.fileNum) directly.

There is a catch. fileNum only equals n if every save loads. If a save returns string.Empty and is skipped, or the 100 cap is hit, the indices drift, so I need to check how fileNum is assigned. A test should cover deleting a middle entry, deleting one of two identical levels, and having an invalid save sitting among valid ones.